Several methods of ArgumentList (AddArgs, GetArgValue, the private indexOf, and ToString) start by copying the argList field into a local variable named ArgList. The two names differ only by capitalisation, so a reader has to stop and check whether a method is working on a copy or on the field itself. I'd like these methods to work on the field directly so it is plain which collection each one reads and changes. Behaviour must stay exactly the same: duplicate filtering, key lookup, value extraction and the ToString output.

Each of these methods opens with `StringCollection ArgList = this.argList;` and then uses only that local. The local is not a copy. It is a second reference to the same StringCollection, so when AddArgs calls Add through it, the field's contents grow. The alias adds nothing, and its name clashes visually with the field. Someone skimming AddArgs could easily think arguments go into a throwaway list. I plan to delete the alias in each method and use `this.argList` at every point where the local was used: the Contains/Add pair in AddArgs, the index read in GetArgValue, the Count bound and element read in indexOf's loop, and the Count check and element reads in ToString.

Another option is to keep a local and give it a name that doesn't collide, but a local copy of a field reference still makes readers wonder whether it is a snapshot. Using the field directly is the clearer fix. The `this.` prefix keeps it obvious that the field is meant, and it matches how the assignments already read. Nothing else in the file needs to change for this, since the type, the signatures and the callers stay as they are.

The behaviour to preserve is the same as now. The duplicate check in AddArgs stays case-sensitive over the whole text, and null or empty entries are skipped. indexOf strips leading '/' and '-' and compares the text before the first ':'. GetArgValue returns string.Empty when the key is missing or has no ':'. ToString joins entries with ", " and returns "(none)" when the list is empty. A test should add a mix of duplicate, differently-cased, null and empty arguments and check the ToString output. It should also look up a key written as "-dirpath:x" in both case modes and confirm that an absent key gives an empty value.